Generating the report crashes when a measurement point has no alignment result. Both tables, the per-axis deviation table and the flush table, read fitness and overlap straight from the result, so a single point that never got aligned aborts the whole report. The report should still come out in that case. It should show empty or not-a-number fitness and overlap for that point, keep its deviation and OK/NG columns, and not flag the missing values as out of tolerance.

Right now, in both report loops, the row builder calls res.Fitness and res.Overlap directly. It uses them for the numeric cell and again inside the FormatValue lambdas that compare against p.Config.MaxFitness and p.Config.MinOverlap. When res is null this throws and takes down the whole report. The flush table has the same pattern after computing flush from d.Norm(), so both places need the same treatment. The data-table export in the BodyShop code also reads p.AlignRes.Fitness and p.AlignRes.Overlap directly, and its comment says it assumes every point has an AlignRes. I'm changing that to null-conditional access too, so those cells come out as null (empty) rather than throwing.

For the report cells I'll pass res?.Fitness ?? double.NaN, because Num takes a double. NaN seems more honest than 0, which would read as a perfect fitness. For the formatting condition I'll use res == null || …, so a missing result counts as "in range" and isn't painted red. The point's own p.OK still decides the OK/NG cell, so a point that failed alignment is probably already NG there. Another option is to skip rows without results entirely, but that would hide points from the report, and I'd rather not. I still need to check how Num renders NaN. A test should build a point with a null alignment result and confirm that both tables render, that the values show as NaN, and that those cells aren't styled as failures.